The payment reminder (call for payment) notifications show wrong outstanding figures. The base-currency remaining amount on each reminder row is derived from the original invoice amount, so partially paid invoices look fully unpaid. The event log table has three headers (Számlaszám, Számlaérték, Hátralék), but each row fills only two cells, so the arrears column is missing. The partner-level remaining total always comes out as zero. All three should reflect what the partner actually still owes, so reminders and their logs report correct arrears.

Three spots in this notification code report outstanding balances wrongly. In the reminder row building, BCRemainAmount is computed as OriginalAmount times CurrentRate, guarded by the original amount and rate being non-null. The existing comment even says it does not follow partial payments. The column name means the remaining amount in base currency, so the product should use RemainAmount. The null guard has to follow: I check IsRemainAmountNull together with IsCurrentRateNull, otherwise reading RemainAmount on a null cell would throw. The Math.Round to 2 decimals stays as it is.

In the event log HTML, the header row declares three columns but each body row emits two cells, the voucher number and the original amount with currency. I add a third cell for the remaining amount, reusing the CurrencyId placeholder so both amounts show the same currency. RemainAmount on a FinanceReceivableRow can be null, so I fall back to Decimal.Zero rather than throw or print an empty cell. Zero is a reasonable display for "nothing recorded". A missing value might also mean "unknown", though, so this choice is worth a second look later.

The partner-level RemainAmount is summed over callForPaymentDataSet.FinanceReceivable. The comment admits that table has not been filled at that point, so the sum is always 0. I could move the assignment to after FinanceReceivable is populated, but I would need to know where that happens, and it would reorder the surrounding logic. The PaymentReminder rows are already loaded here; PostAddress is read from PaymentReminder[0] just above. They carry RemainAmount too, so summing over them with the same null filter is the smaller fix. I need to confirm that the PaymentReminder rows at this point belong to this partner only, since the sum takes all rows in the set. Reading PaymentReminder[0] for the address suggests they do. Also, RemainAmount here is in each row's own currency, not base currency. If reminders for one partner can mix currencies, the total would add unlike amounts. That stays as it was, because the previous code summed the same kind of field.

Nothing else in the file needs to change for these three fixes. The delegate parameter types in Where and Sum must switch to PaymentReminderRow along with the source table. The HTML header string already has the three columns.

Tests should pin down four things. A partially paid invoice gives BCRemainAmount equal to the rounded product of RemainAmount and rate, not of OriginalAmount. A null RemainAmount leaves BCRemainAmount unset rather than throwing. Each logged row has three cells, with zero shown when RemainAmount is null. The partner RemainAmount equals the sum of non-null reminder RemainAmounts, with null rows skipped, and is nonzero when arrears exist.